Every time a lightbar thumbnail is regenerated, GDI+ resources are leaked: the scaled thumb image, the Graphics object drawing onto the tab image, and the previous thumbnail bitmap are never released. In long editing sessions this can pile up and exhaust GDI handles. The refresh should release these resources.

In this thumbnail routine, imgG draws the result of Utilities.createNewThumbImage straight into img. The bitmap it returns is never disposed, and neither is imgG. Then S21FileToWriteTo.thumbnailBitmap is overwritten with img, which orphans the old bitmap without freeing it. Each regeneration therefore leaks at least one Graphics object and two Bitmaps. The Pursuit and Vantage editors follow the same pattern, so they should get the same fix. The Vantage drawing's pbVantageDrawing.Image swap needs it too.

I'll wrap the temporary thumb in a using block and dispose imgG once drawing is done. I'll also hold on to the old thumbnail and dispose it only after UpdateSelectedTabImage has received the new one. That way the tab never points at a freed bitmap. Cloning would only add more allocations.

One thing still needs a look: the old bitmap must not be referenced anywhere else. For example, the tab control might keep it until the update, or systemThumbnailBitmap might be the same object. If it were shared, disposing it would cause an "invalid parameter" error later. A useful test regenerates the thumbnail many times and checks that the GDI handle count stays flat and the tab image still renders.